Several local variables in the conversion and binary-serialization searchers have names that are misleading, meaningless or against convention. One is PascalCased like a type (TypeDescriptorType), some are single letters (f, x, t), and some are wrong (props for one field, style for a type, int64 for any underlying value). Renaming them to say what they hold makes the reflection code easier to read and review, with no change in behavior.

In the TypeConverter-based searcher, the static setup looks up System.ComponentModel.TypeDescriptor by name in the assembly that holds the Uri kind. It stores the result in a local called TypeDescriptorType, whose PascalCase reads like a type or member rather than a local. Further down, when either the input converter can convert to the output type or the output converter can convert from the input type, the closed generic _FromTypeConverterConverter type lands in a variable named just f. Its Instance field is then read through fi. I am renaming the first to typeDescriptorType and f to converterType. That matches the name the enum-to-underlying searcher already uses for the same pattern, where props also becomes instanceField. I leave fi and v alone because their use right next to the reflection calls is already clear, and I want to keep the edit narrow.

The same cleanup goes through the related files. x and t in the item-serializer registration become dataType and expectedType, style in the event deserializer becomes declaringType, int64 in the enum serializer becomes underlying, and x in the global instance accessor becomes instance. These are local renames only. Exception messages keep their text and control flow is untouched, so the existing tests should pass as they are. Nothing new needs pinning, though a build confirms no reference was missed.